GameObject2D currently exposes its parent publicly, so any code outside the class can read it and treat it as part of the object's API. The parent link should become an internal detail of the class. World position, world scale, draw-color inheritance and adding children must behave exactly as they do today.

Right now GameObject2D has a public Parent auto-property with a private setter. AddChild sets it, and WorldPosition, WorldScale and DrawColor read it to combine the child's local values with the parent's. Since only the class itself uses the parent link, making it public just widens the surface for no gain and invites outside code to depend on the hierarchy in ways the class does not control. I'll swap the property for a private field, _parent, and point the internal reads and the assignment in AddChild at it. The null checks and the way position, scale and color are combined stay the same.

I could leave it as a property and make it private, but a plain field is simpler and matches how _children is stored. Any caller elsewhere that reads Parent will stop compiling, so I still need to search the project for uses and decide how each one should get what it needs. A test should pin down that a child's WorldPosition, WorldScale and tinted DrawColor still match the parent-based values after AddChild.